The ComplianceTemplateMaintainer mapping view model carries stale using directives: a ShipSure DAL model namespace and a helper extensions namespace that nothing in the file needs. It also depends on types in the CrewMaintenance Start data namespace without importing it. The file should import exactly what it uses, so it builds cleanly and does not tie the view model layer to the DAL.

Right now this mapping view model imports EvraTo.DataServices.ShipSure.DAL.Model and EvraTo.Framework.Common.Module.Helper.Extensions. Neither namespace probably supplies anything the file still uses. The DAL import is the worse of the two, because it gives the view model an apparent dependency on the data access layer. The file already imports EvraTo.Framework.CrewMaintenance.ViewModel.Start.Data.Enumerations but not the parent EvraTo.Framework.CrewMaintenance.ViewModel.Start.Data namespace. I expect the types it needs from there now live in, or are being moved into, that parent namespace. The sibling CrewComplianceTemplateMaintainer mapping, the salary transfer letter maintainer and the attribute maintainer are getting the same import, which supports that reading.

The fix is to drop the two unused usings and add the Start.Data one. I am not adding fully qualified names at each use site, because that would clutter the code. Before removing the extensions namespace, I still need to check that no extension method from it is called anywhere in the file, since the compiler only reports such a gap as a missing member. There is no behaviour change here. The check is simply that the project compiles without new warnings or ambiguity errors.